The helper that launches the assembly reader child process can hang forever when the child stalls. The 1-minute limit is never reached because the code blocks reading output first. The process is also never cleaned up. Separately, locating the reader via the service's registry ImagePath breaks if the service key is missing or the path is quoted. Both cases need to fail gracefully.

Right now the code calls StandardOutput.ReadToEnd() before WaitForExit(MaxWaitMS). ReadToEnd blocks until the child closes its stdout, so a hung reader blocks us indefinitely, and the timeout never comes into play. I'll start the read asynchronously with ReadToEndAsync so the pipe keeps draining and the child can't deadlock on a full buffer. Then I wait with the timeout, Kill the child if WaitForExit returns false, and only then take output.Result. After a kill the stream closes, so Result returns whatever was captured rather than hanging. Swapping the order to WaitForExit first and ReadToEnd second would deadlock on large output, so the async read is the better shape. I also Dispose the Process. A test should cover a child that never exits returning within roughly MaxWaitMS, and large output still arriving intact.

In the path lookup, OpenSubKey returns null when the service isn't installed, and we dereference it straight away. I'll guard that case, leave keyValue null so the existing null check handles it, and close the key. Installers often write ImagePath as a quoted path. A leading quote would end up in the folder we build, so I trim it.